The overdue charge accounts screen and the report forms hold their state in fields with opaque, meaningless names: the selected account, the list of overdue accounts, the "multiple letters" choice, the print-or-email dialog, the container disposed in Dispose, and the close callback. Reading or changing this code means tracing every use just to learn what a field holds. The fields and the close-callback method should carry names that say what they are, used the same way across the related forms. Runtime behaviour must not change at all.

On this screen, selecting a row copies an entry from auv into auw, but only when StaticWebCommMethods.GetSelectedIndex returns 0 or more, and then enables ႣႭ. A Yes/No question sets ava. The handler then builds a PrintvsEmailDialog into auy, passing a CloseServantFormCallBackDelegate that wraps Ⴀ, scales and places the dialog, shows it, and only after that disables the screen. Dispose releases avb. The logic is fine. The problem is that none of these names says what the field holds, so each use has to be traced back by hand.

The names I plan to use come from what each field does. auv is the list of overdue charge accounts, so it becomes overdueChargeAccounts, and auw, the entry picked from it, becomes selectedAccount. ava records whether the user answered Yes, so it becomes multipleLetters. auy becomes printvsEmailDialog. Ⴀ is the close callback that child forms call back into, so it becomes MasterFormCallBackDelegate. avb is the container disposed in Dispose, so it becomes components. That is the usual name for that container, and it probably needs to match wherever the form's setup code creates it. I still need to check that. I could rename only this file, but the other report forms share the same pattern: aus and aut hold the graph and list report forms, auz is the data context, aur is the stored master callback, and each form passes its own Ⴀ as the callback. Renaming all of them together keeps one vocabulary across the forms.

Because this is a pure rename, the risk is a use that gets missed or a name that clashes. Every declaration and every reference has to move together. That includes the delegate constructions that pass the callback method and the comments that mention the old field names, such as the notes about aus and aut. Names like ႣႭ, Ⴜ and ႷႤ stay as they are. The order of steps stays exactly the same: the GetSelectedIndex guard, the Yes/No branch, Show before this.Enabled = false, and the catch that re-enables the screen.

For verification, the build is the main check, because any missed reference fails to compile. After that, I would check behaviour by hand. Selecting a row should still enable the control. Both answers to the question should still reach the dialog. The screen should stay disabled until the close callback runs, and closing the form should still dispose its components.